The dropdown field's icon is loaded by a hard-coded numeric resource ID, 2131231108, rather than by name. That number is an ID Android generates, and it can change whenever resources are added or removed. The icon could then silently point at the wrong drawable or fail to decode. It should always load the intended dropdown drawable.

The view fixes its max height and decodes a drawable with BitmapFactory.DecodeResource. It scales that drawable into a square of Height times iconScale and wraps it in a BitmapDrawable. Then it shifts DropDownVerticalOffset up by Height. The decode call passes the literal 2131231108. Generated drawable IDs are reassigned on rebuilds as resources change, so this literal is fragile. The bitmap may come back null or be a different image. CreateScaledBitmap would then probably throw or show the wrong icon, and nothing ties the number to a name.

I'll reference Resource.Drawable.ic_dropdown instead, so the ID resolves at build time and a missing drawable becomes a compile error. Scaling, the iconScale math and the offset stay the same. The same literal-ID pattern appears across other views for logos, card-type icons, navigation icons and attachment icons, so those get the same treatment. The string and color literals in those files, such as 2131951708 and 2131099934, still need a look later. A test should check that the dropdown icon decodes to a non-null bitmap of the expected scaled size.